When no download password is stored and the stored password has not expired, the verification view model skips asking the user and treats the password check as passed. The user should be prompted in that case too. Also, a null verification result should produce a failure status instead of crashing.

Right now the password check sets passwordFailed only when the password is not expired, an ActivePassword exists, and VerifyDownloadPassword rejects it. If ActivePassword is null and PasswordExpired is false, the condition is false, so the user is never asked and nothing is verified against the device. The fix is to regroup the condition: not expired and (no active password or the device rejects it). The null check must come first inside the parentheses so ActivePassword.Data is never touched when it is null. The expired branch stays as it is. The same logic exists in the safety parameter editor's dialogRequired check and should get the same regrouping so both places agree.

Separately, the status assignment in the else branch reads result.Message with no null check. I fall back to Resources.Failure when result is null. Tests should cover the null-password-not-expired case, which must now prompt, and a null result, which must set the failure status.